The mutual-closing PositionRow still holds and takes positions as IPosition. Other code has moved to the concrete OrderTypes.Position2 type: the Accounts PositionRow, the position-closing helpers, and the lists returned from the trading cache. This row needs to accept and expose the same position type, so the pieces fit together and build cleanly.

Today the mutual-closing PositionRow keeps an IPosition in its private field. It exposes that value through the Position property and takes it in its constructor. Related code is being retyped to OrderTypes.Position2. That includes the Accounts PositionRow, ClosePositionsByMode, CloseGroupedPositions, GetPositionProfit, and the GetListOpenMine result. Once that happens, a row typed on the interface no longer lines up with its callers. Code that builds these rows from Position2 lists, or passes Position back to the close helpers, would need casts or would fail to compile.

The simplest consistent fix is to retype the field, the property and the constructor parameter to OrderTypes.Position2. An adapter or a cast at each call site would leave two position types living side by side, so I'm not taking that route. The constructor's id-counter logic and the base settings call stay as they are.

Callers that still pass an IPosition will have to be updated; I need to look for them across the mutual-closing code. Nothing here changes runtime behaviour, so the main check is that everything compiles. A small test can still confirm that a row built from a Position2 returns the same object from Position.